The Frostmere Reach region should read as a snowfield with its roads crossing it, and outcrops and bones lying on the snow. Today its open ground uses the generic path tile, so the area looks like one big road instead of snow with distinct roads across it.

The tile assignment works in a fixed order. It places a 2-tile wall border first. Next comes ice, either within 2 rows of the wind band or inside the ellipse centred on (104,103). Then come the noisy sine walls, where x>158 and y<53. Every tile left over falls through to Ground.Path. Because of that, the whole open field uses the same tile the game probably uses for travelled ways, and the roads can't be told apart from the terrain. I'll change only that final fallback to Ground.Grass, which presumably renders as snow in this region. The border, the ice and the wall noise keep their priority unchanged. Roads and props are probably laid down later, over this base.

I should check that the later road carving and prop placement don't rely on the base being Path. For example, they may place props only on Path tiles or skip Grass, so that needs a look. The test takes shared.Regions[8] and should fix three things. Grass tiles must outnumber ForestPath tiles by more than four to one. There must be a "Wind-carved ice outcrop" prop and a "Bones in the whiteout" prop.